Receiving results from the PDA while the admin session has expired must not lose anything. Today it is unclear what happens to the results already read from the device when the service rejects the session. Wanted: the user is asked to sign in again, with no other message or error. The survey results stay stored locally, and the next "Receive results" uploads them exactly once and then clears them. Field data collected on devices must never be dropped or duplicated.

Receiving results probably reads the device's info_results_surv.txt, copies the listed files (here \Results\pda_r2.xml) into the Results folder next to the executable, and uploads them to the service. An expired session is a different path from a normal upload. I still need to read the receive code and confirm that, when the service throws InvalidSessionException, the copied file survives and no half-finished upload or stray error dialog happens. Other forms here catch InvalidSessionException and stay quiet, and the reconnect prompt is what lets the user go on. So I want the same kind of handling: prompt for a fresh sign-in, keep the local file, and upload nothing on that run. I would rather not retry the upload right after the new sign-in. Leaving the local Results folder as the source of truth for the next run probably keeps the logic simpler and avoids sending the same respondent twice.

I'll cover this with a test. It disconnects the session, runs "Receive results" and answers the sign-in window. It checks that exactly one dialog appears and that its title starts with "Conexión". After that it checks that existResultsWS is false and that pda_r2.xml is still in the local Results folder. A second run, with fresh OK answers, must show a message containing "han sido enviados". It must also leave exactly one respondent for the survey and an empty local Results folder, which rules out duplicates and leftovers.